The face controller's state collection has no way to reach the controller's list of setting objects, so a state cannot turn the setting names it stores into the actual font, fill or bevel objects. The collection's class factory also needs a shared instance, as the sibling factories have.

Right now TLMDCFCStateObjects wraps TLMDCollection with a typed GetItem, among other members. It keeps nothing about the setting list. TLMDCFCStateObject.Synchronize and SynchronizeName read owner.SettingsObjects from their collection, and the controller now holds both FSettingObjects and FDefinedStates. So I'm giving the collection an internal reference to a TLMDCFCSettingObjects list that the property can return. I could walk from the collection to the controller through its owner instead, but that ties the collection to the controller type. A direct reference is simpler, and the controller can set it when it creates both objects. Both Synchronize methods already treat a null list as "no match" and drop every name, so a collection that hasn't been wired up yet degrades without crashing.

StateObjectsClassFactory also gets a public static instance field, matching ags on the item factory and agu on the controller factory. The short name is unclear, but it follows the existing pattern. I still need to check that the static constructor assigns it.

A test should cover three cases. Synchronize should map stored names to the right setting objects. SynchronizeName should pick up a renamed setting. Names that are missing from the list should be dropped.